Editing an existing lead in the CRM lead form causes two problems. Saving rewrites the lead's creator, branch and creation date with the current operator, branch and today's date, so the original record of who created the lead, and when, is lost. Also, an edit can't be saved unless the customer name is re-checked for duplicates, even when the name hasn't changed. Edits should keep the original creation data and only ask for a name check when the name changes.

Right now the save routine writes CreateID and BranchID from frmMain.operatorID and frmMain.branchID every time. It also writes CreateTime as Helper.GetSysTime().Date. None of this depends on mode, so an edit ("M") stamps the editor's identity over the creator's. The comment even says this happens on edits. SaleID already branches on mode: "N" takes the operator and "M" takes the UCSales control. So I'll put the same kind of condition on the creation fields and write them only when mode is "N". In edit mode the existing row values then stay as they are. This assumes the row in edit mode really is the loaded record and not a fresh one. That probably holds, but it's worth confirming.

For the name check, IsChecked only becomes true after a clean duplicate check, and UTECustomerName_TextChanged clears it. In edit mode the name comes from the database and is already valid. So I'll set IsChecked to true in the constructor when mode is "M". This runs after SetDefaultValue, which I take to be where the existing name gets loaded. If that load fires TextChanged, it happens before my assignment, so the flag survives. Any real edit to the name still clears the flag and requires a fresh check. I'll update the comment near the check result to say this.

Tests should cover four things. Editing a lead leaves CreateID, BranchID and CreateTime unchanged. A new lead still gets the current operator, branch and date. An edit with the name untouched saves without a check. Changing the name in edit mode still blocks the save until a check passes.